The business code that writes documents and reservations to Subiekt through Sfera releases its COM objects by calling the runtime interop release directly, in many places and in many files. Each call site releases in its own way, with nothing in common that could log, guard or adjust how releasing is done. I want all of these releases to go through the shared helper in our common utilities library. The rules about when an object is released and cleared should stay as they are. That gives one place to maintain COM cleanup and keeps the business layer consistent with the rest of the code base.

In this file, the method that builds the Subiekt document holds several COM references: slcDocument, slcDocumentManager, slcPositions, slcPosition, slcMissings and slcMissing. Each is freed with Marshal.ReleaseComObject. This happens in several places. Inside the loop that scans positions, any position that is not the wanted one is released before moving on. After each row, the current slcPosition is released and set to null. On the two error paths, the document is removed with Usun(false), released and nulled before throwing. Each missing item is released once it has been copied into the reservation record. A finally block then releases whatever is still non-null.

What is wrong is not the logic but where it lives. The same raw interop call appears here and in the sibling business files. Those files include the warehouse revenue method and the ones using vrdPosition, suPozycja and vlIns. So there is no single point to change how release works or to add diagnostics. The shared utilities assembly already holds cross-cutting pieces; one sibling file is also moving from the Sfera namespace to elmeTia.Utilities.Sphere. Routing release through elmeTia.Utilities.Cl_ComObjectManager.ReleaseObject fits that direction. I will use the fully qualified name at each call rather than add a using directive, so the call sites read clearly and cannot clash with local names.

I considered a broader rewrite, for example wrapping these objects in a disposable holder or collapsing the finally block into a loop over a list. I am not doing that. The existing comments explain carefully why each reference is nulled right after release: it stops the finally block from releasing it a second time. Reshaping that flow would put those guarantees at risk for no benefit. So the change is a one-for-one swap of the call. Every null check and every assignment to null stays exactly where it is.

The edge cases are the same ones the current code handles. There is the early break in the position search, where the matching position is kept and not released. On the error paths, slcDocument is released and nulled so the outer catch just rethrows. In the finally block, only references still set are released. I am assuming ReleaseObject accepts the same arguments as the current call, which all sit behind null checks except the ones in the search loop, on the two error paths and after each missing item is copied. Its exact behaviour, such as whether it tolerates null or does a final release, still needs a look so I do not change reference counts by accident. Whether the System.Runtime.InteropServices using is still needed in each file also needs checking. The other changed files should be swept the same way so no raw calls remain.

A test should pin down that each COM object acquired during a successful save is released exactly once. On the failure paths, the document removal still runs before the object is released, and nothing is released twice. The end result of a save, the returned reservations and the error messages, should be identical before and after.